The tacho input channel parameter pane still grants edit rights through the old roles, FieldTechnician and PlantEngineer. The rest of the configurator is moving to the new role set, so this pane no longer matches how access is decided elsewhere. After the change, every field on the pane should be editable under the Service role: name, description, sensor orientation, signal transmission mode, number of teeth, sensor power supply and the software debounce filter settings. State should also stay editable under a second role, now SystemOperator. Read/write binding should behave as it does today.

Right now the pane's control registration takes the channel type, DmsXtranTachoInputChannel, and binds each control to its property with BindingType.ReadWrite. Each control is gated on a single role, LantariaRole.FieldTechnician, except m_edbState, which also admits LantariaRole.PlantEngineer. That State exception is the only place a second role appears. After the main registrations, m_sensorOkCheckSetup.RegisterControls registers its own fields against the same type.

The need comes from the role model. The sibling parameter panes are being moved from their own older role names, such as Setup/Maintenance, Manufacturing/Suspended and Device/Undefined, onto a smaller shared set that includes Installer, Service and Any. This pane uses FieldTechnician and PlantEngineer, and those names probably have no place in the new set. Until they are replaced, this pane's access rules either fail to compile or disagree with the rest of the configurator.

I am mapping the roles here directly: FieldTechnician becomes Service, and PlantEngineer becomes SystemOperator. This pane is not a copy of its neighbours. The dynamic and DC panes put their main fields under Installer, but the tacho pane's main role turns into Service. So I should not blindly copy Installer/Any from the other files. I also considered keeping the old names as aliases in the role enum, which would leave this file untouched. That would keep two vocabularies alive for the same permission and hide which pane actually uses which role. I also decided against pulling the role into a local variable or a shared helper. Every other pane spells the role out at each RegisterControl call, and matching that keeps the panes easy to compare.

The structure has to survive the change. m_edbState must still carry two roles, with Service first and SystemOperator second, and every other control must still carry exactly one. The property name strings do not change, and neither does BindingType.ReadWrite, including the underscore-prefixed filter controls: _edbDebounceFilterState, _pvbShaftCircumference, _pvbShaftProjectionOrNotchLength and _pvbFastestMeasurableSpeed. I need to check that none of them is left on the old role by mistake.

Some other places still need a look. m_sensorOkCheckSetup.RegisterControls registers fields for the same channel type, and whatever roles it uses internally should probably move to Service as well. Otherwise the sensor check controls would follow different rules from the fields around them. Any other reference to FieldTechnician or PlantEngineer should also be found and mapped, such as a role lookup, a settings file or a persisted role string. Whether SystemOperator already exists in the enum or is added elsewhere in the same effort also needs checking.

A test should pin down the outcome per role. Signed in as Service, every listed control on the tacho pane is editable. Signed in as SystemOperator, only State is editable and the other controls stay read-only. A user with neither role can edit nothing on the pane. It is also worth asserting that values still round-trip through the ReadWrite bindings for a few representative properties, such as NumberOfTeeth and SystemSoftwareFilterFastestMeasurableSpeed. That way a registration that is changed by accident shows up as a failure and not as a silently locked field.